The gene expression export leaves the expression standard deviation (the normalized quantity SD) unfilled for each sample, even though the Ct and ΔCt spreads are filled in. Anyone reading the exported sheet needs an error figure for the relative expression itself, so this column should carry a meaningful value. The existing export test should check it.

In the service, each SD result gets Avg as 2^-ΔΔCt, and Max and Min from shifting ΔΔCt by DeltaCtSD, but nothing sets NormalizedQuantityStdDev. The exported column that reads from it therefore probably comes out empty or zero. The natural fix is first-order error propagation. For Q = 2^-x, the derivative gives σQ ≈ Q · ln 2 · σx. So I set NormalizedQuantityStdDev = Avg × ln 2 × DeltaCtSD. Half the Max–Min spread would be another option, but it is asymmetric, and it duplicates what those two fields already express.

For the test: in the existing gene expression scenario, S1 has GeneA Ct 16.5 and 17 and GeneB 15.5, and S1 is the reference with ΔΔCt 0, so its expression is 1. The propagated value is then 1 × ln 2 × 0.25, using the 0.25 that the test already checks in column 6. I'll assert column 5 against Math.Log(2) * 0.25. The comparison uses 2-decimal precision so rounding in the written cell doesn't make the test brittle. I'll also update the scenario comment to say where the number comes from.